The JSON converters mishandle a few types. Serializing a ulong through the long converter throws InvalidCastException. Deserializing always hands back a long even when the target is ulong or another integer type. Reading into a JsonArray or JsonObject target returns a plain object graph instead of the JsonData. Round-trips should give back a value of the requested type.

Today LongTypeConverter.Write does `(long)value`, which is an unbox, so a boxed ulong throws InvalidCastException. Read returns `jsonReader.ReadLong()` boxed as a long whatever targetType asks for, so a caller expecting ulong gets the wrong runtime type. I'm switching Write to Convert.ToInt64, which accepts any IConvertible numeric. Read becomes Convert.ChangeType(..., targetType). A ulong above long.MaxValue still overflows in Convert.ToInt64 rather than wrapping, and ChangeType of a negative long to ulong throws OverflowException. I accept that rather than silently reinterpreting bits. If targetType is ever nullable, ChangeType won't handle it, so I should check how this converter is registered.

JsonDataConverter.Read currently calls ReadJsonData().ToObject(), so a JsonArray or JsonObject target gets a converted object and not the JsonData. Returning ReadJsonData() directly is probably assignable to those targets, but that depends on how the two relate to JsonData, which I still need to confirm. Both doc comments get rewritten to match. Tests should round-trip a ulong, check that reading into ulong yields a ulong, and check that reading into JsonObject and JsonArray yields JsonData instances.